When a delete of a subcontractor fails partway, the subcontractor view can be left with its list-change notifications switched off. After that the grids stop updating and edits stop being saved. Notifications should always come back on after a delete attempt, whether it succeeds or fails.

The delete path in SubcontractorView calls RaiseListChangedEvents(false). It then awaits _command.DeleteSubcontractorAsync, removes the subcontractor from CurrentTender.Subcontractor and from bindSrcSubcontractor, and only after that calls RaiseListChangedEvents(true). If the await throws, or either Remove throws, the re-enable call is skipped. The binding sources stay silent from then on. The same pattern appears around the tender, worker and subcontractor saves and around the price request removal, so I am wrapping each of them the same way.

The fix is to put the delete and both removes in a try and re-enable notifications in a finally. The existing comment already says notifications must be back on before grdvSubcontractor.RefreshData runs, so RefreshData and _evaluationView.LoadSubcontractors stay after the finally. I am not catching the exception. It still propagates, and whatever handles it upstream is unchanged. A test should make DeleteSubcontractorAsync throw and then check that list-change events are raised again afterwards.